Several model and texture objects in Britetix.LorleTo.Objects keep private counters named `__size` and `foo`. The names say nothing about what the values hold, so the rendering code is hard to read. These fields should get meaningful names, with no change in behaviour.

In ObjXModel the private `__size` starts at zero in two of its constructors. Elsewhere it is assigned from `SuperVertex.GetVertexCount(sverts)`, so it holds the model's vertex count, and I'll call it `vertexCount`. ObjTexture has its own `__size` and a `foo`. There `__size` is set to 1, passed to CreateTriangles and RefreshTriangles, and multiplied by 4 to size the `verts` array, so it counts quads; `quadCount` fits. `foo` is reset to 0 in VertexBufferCreate and used as the base index when the four vertices are written, so `vertsStart` fits.

This is a plain rename, and each field stays private to its own class. I rename per class instead of sharing one generic name, because the same `__size` name means different things in the two types. Every reference has to change together, including the partial-class file that assigns the vertex count. Other files may still read these names, so I'll build to catch any I miss. Existing rendering output should be unchanged; a quick check that ObjTexture allocates four vertices per quad would confirm that.